SerializableSet has two small readability problems. The deserialization constructor keeps the restored list in a one-letter variable, `l`, which is easy to misread as the digit 1. GetObjectData casts a freshly built List<T> to List<T>, which adds nothing. Tidy both so the class reads cleanly, keeping its serialized form and behaviour exactly as they are.

The constructor that takes SerializationInfo pulls the "setaslist" entry, casts it to List<T>, stores it in `l`, and passes that to UnionWith. In many fonts `l` looks like `1`, and it says nothing about what it holds, so I'll rename it to `list`. GetObjectData builds a new List<T> from `this` and then casts it to List<T>, which is already its type. The cast is redundant and suggests a conversion that doesn't happen, so I'll drop it.

Neither edit changes behaviour. The key stays "setaslist", the declared type stays typeof(List<T>), and the set is still copied into a new list, which keeps the existing comment about not sharing storage accurate. Old serialized payloads therefore still load. Existing round-trip tests should be enough, but one check worth pinning down is that serializing and deserializing a set with several elements gives back the same elements.